The SYVORIA info pages refer to members of the action-bar button and grid column enums by inconsistent names. The back button is Geri in some pages and Return in others. Grid columns are Text, Bound or TemplateColumn depending on the page. These pages no longer line up with the shared control enums, which now expose a single back-button type and a single bound-column type. The building-usage info page should use the current names so it compiles and behaves like its sibling pages. Its back button should still return the user to the home page.

Right now this page registers its back button as ActionBarButtonType.Geri on first load. BActionBar_ActionBarClick compares the clicked button's type against Geri and calls RedirectHomePage when they match. renderGrid adds two columns of type bGridColumnType.Text, bound to MekanTuru and MekanSayisi, at 70 and 30 percent width, and the count column is centred. The neighbouring info pages use other names for the same concepts. This looks like drift against the shared control library, which is probably consolidating on Back and BoundColumn.

The fix is a rename: Geri becomes Back and Text becomes BoundColumn. All field names, resource keys, widths and alignment stay as they are. I could keep an alias for the old names in the enum, but that would preserve the inconsistency the other pages are also moving away from. The add call and the click comparison must change together. If only one side changes, the button would render but clicking it would no longer redirect. I'm keeping a trailing comment with the old member name as a breadcrumb.

I still need to confirm that BoundColumn renders plain data-bound text the same way Text did. This matters especially for MekanSayisi, which should keep its centre alignment. The sibling pages that previously used TemplateColumn or Bound should get the same check. A test should show that clicking the back button redirects to the home page, and that the grid still shows both columns populated from MekanTuru and MekanSayisi.